The building processors' getDescriptor methods name their local descriptor object with the single letter "d", and the lighthouse cost tooltip uses the cryptic "chint". These names make the code harder to read. They should become descriptive names, and behaviour should not change.

In OvenProcessor.getDescriptor the code pulls an object from IxnenexPoolManager.Create using ovenDescPrefab. It then sets the child TextMeshProUGUI text to the translation of "ixnenex_oven" and returns the object, which is held in a local called "d". The same three-line pattern repeats across the other processors: ship shop, sand island, lake, sand mine, lumberjack, lumbermill, iron quarry, iron mine, lighthouse and market. Each has its own prefab and translation key, and the market calls MarketInfoDisplay.Init instead of setting text.

I'm renaming "d" to "desc" everywhere so the processors stay consistent with one another. In LighthouseProcessor.ShowLighthouseCostTooltip I'm renaming "chint" to "costHint". I considered extracting a shared helper for the repeated pattern. I'm keeping it a pure rename, though, so nothing about pooling or translation calls moves. No behaviour changes and no tests are needed, beyond confirming that the project compiles and no other use of the old names is left in these methods.